The device configuration screens fail without telling the user. If the device is not connected when one of them opens, it tries to close itself during construction and then keeps going. The screen then loads data anyway. When loading or saving fails, the exception is swallowed. The clock screen also shows "DATOS ACTUALIZADOS" even when the write failed. Users need to see a clear error when the device cannot be reached or data cannot be saved, and the screen should close cleanly when there is no connection.

Today the constructor calls PantallaSalir() directly when pDisp.EstaConectado() is false. At that point the window has not been shown yet by whoever creates it, so closing it there is probably ineffective or clashes with the caller's later Show. Because there is no return, execution also falls through into CargarDatos() and CargarTareasAutomaticas() against a disconnected device. I'll defer the exit with Dispatcher.BeginInvoke so it runs after the opener shows the window, and return right away so nothing loads. The other screens follow the same pattern, so they need the same fix.

The second problem is the empty catch blocks and the unchecked return value of disp.Escritura. In the time-saving handler I'll compare the result to Modbus.RES_OK. On success it shows the ICO_OK alert. Otherwise it shows an ICO_ERROR Alerta with "NO SE PUDO GUARDAR", and the catch shows the same alert. The load catch will show "No se pudo conectar al dispositivo". I'm keeping the existing Alerta component rather than adding a new mechanism, so the look stays consistent.

Tests should check three cases. A disconnected device closes the screen without running any loading. A non-RES_OK write produces the error alert, not the success one. An exception during loading or saving shows an alert instead of being ignored.